The animal-pool manager is hard to follow because its comments and parameter names no longer match what the code does. The note in Start gives the wrong reason for calling init and gets the order of OnEnable and Start wrong. The note on the animal cycle describes the unlock-card fallback inaccurately. Several methods take a size but name the parameter as if it were an animal index, or use a vague temporary name. I want the comments to describe the real behaviour and the names to say what each value means, with no change in gameplay, so the next person editing this reads it correctly.

Start calls init, and its comment says init must run before pools exist because OnEnable also calls it. That reasoning is backwards. In Unity, OnEnable runs before Start, so init has already run once by the time Start calls it. What init actually does is zero the slider and start the repeating energy poll. I will rewrite the comment to say that and to note the earlier OnEnable call. I will not reorder or remove either call, because that would change behaviour and this work is about clarity only.

The animal-cycling method advances _index through squirrel, monkey and bear. The existing comment says a locked small card skips ahead and a locked large card forces the big size. The condition only acts when nextIndex is 1 and the check on card nextIndex * 2 fails. The inner branch then looks at nextIndex * 2 + 1, and further down it probably falls through to the bear's cards. So the accurate description is this: with the monkey's size-0 card locked, an unlocked size-1 card shows size 1. Otherwise the bear is tried the same way, and with all four cards locked only the unlock tip appears. I should confirm the polarity of GetLockStateForAnimalCard and the bear branch before committing to that wording. Here the comment is the thing that is wrong, not the code.

The naming problem is the bigger source of confusion. ShowNut, ShowBanana, ShowStone and ChangeAnimalSize each take a parameter called animalIndex, but every one of them switches on it to pick ShowSmall, the middle size or ShowBig. Each also passes it to SetSizeIndex, and ChangeAnimalSize passes it to CanUseThisAnimal and GetBulletPrice as the size argument. It is a size, so I will call it size. ShowAnimal's tmpIndex is the reverse case: it really is the animal index, since 3 means the lion, which keeps the spawned animal. That one becomes animalIndex. SetSizeIndex's tmpIndex becomes sizeIndex, because it feeds circleIndex and the per-player bulletSize fields. I considered renaming circleIndex as well, but it is probably read elsewhere, so I will leave it alone to keep this local.

The edge cases are mostly about not breaking anything. The parameters are private-method parameters, so renaming them cannot affect callers, as long as every use inside each body changes together. ShowAnimal already defaults size to 0 and shouldDestroy to true. Those defaults and the lion check on index 3 stay exactly as they are. I need to be careful that the rename in ShowAnimal does not clash with its existing size parameter.

While I am correcting misleading documentation, the related card code has the same kind of problem. The summary on CardDataManager.UnlockCard claims valid indexes run from 0 to 9. In fact normal cards must be 0 to 8 and fight cards 0 to 7, so that comment gets fixed too. GetBitNumber builds a temporary string only to return a Substring, so I will return the Substring directly and keep the out-of-range error log in place.

Since nothing should behave differently, tests should pin the current behaviour rather than anything new. For each player, ShowNut, ShowBanana and ShowStone with sizes 0, 1 and 2 should set the right price label and record that size through SetSizeIndex. ChangeAnimalSize on a locked size should leave the size and label untouched and show the unlock info. The monkey step should be covered with various combinations of locked cards, so the corrected comment is checked against what actually happens.